The lobby's wardrobe button has no list behind it. Tapping it should open a wardrobe that shows every dress and every item from the tables, each marked owned or locked, and a tap anywhere should close it again. Today the skin entries can only be tested one at a time in isolation, not as players actually reach them through the lobby.

The host builds the lobby with a plain Fill of UI_Lobby and registers resources for things like the interior slot and language button. It has no prefab for a wardrobe entry and does nothing with a wardrobe list, and the tests build each Grid_SkinItem by hand. UI_Lobby is gaining a uiSkinList that it shows on Open_Skin, fills with Button_SkinItem children and repositions through a UIGrid, and hides on Close_Skin. So the host has to supply that resource. A blank Grid_SkinItem is enough, registered next to the interior slot. The host also has to give the list a UIGrid, because SetSkinList calls GetComponent<UIGrid>().Reposition(), which would probably fail without one.

The list should start inactive, so the lobby doesn't show an empty wardrobe before anything opens it. That means I keep the lobby that Fill returns instead of throwing it away. The tests should pin down that opening the wardrobe creates one entry per cloth and item row (9 in total), that unowned pieces show the lock, and that a tap closes the wardrobe and leaves no active entries behind.